When the chart image is copied to the clipboard, the window is moved to a place worked out from its outer size minus its client size. That assumes a symmetric frame with a top title bar. Without a usual frame (for example, with no window manager), or with an uneven one, the wrong region gets captured. The capture should line up with the chart whatever frame is drawn.

Right now ClientLenght is half of Me.Width minus ClientSize.Width. ClientHeight is Me.Height minus ClientSize.Height minus that half. The comments pin this to the fixed 818 x 477 form with an 802 x 438 client area, which gives 8 and 31. The code then moves the form so the chart's corner lands at screen (0,0) before the copy. If the frame isn't split the way the arithmetic assumes, the offsets are wrong. The outer size may also not reflect what is actually drawn, and with no window manager the real offset is 0, 0. Either way the moved form leaves the chart off origin and the copy grabs the wrong pixels.

It is more reliable to measure where the client origin really sits on screen relative to the form's Left and Top: PointToScreen(Point.Empty) minus Left and Top. That gives 8 and 31 with a usual frame and 0 and 0 without one, and there is no symmetry guess. The same pattern sits in the other chart forms' copy buttons (LateralTForces, ChartsDisplacements, Track_DOF, ChartsStresses), so they change together. A test should check that the chart's top-left ends at screen (0,0) both with a frame and without one.